Inserting a new record of this entity without setting CreateDate fails. The property stays at default(DateTime), year 1, which is below the SQL DATETIME minimum. The database should supply create_date on insert, and the object should hold that value afterwards, so callers no longer need to set it.

Right now create_date is mapped as a non-nullable DATETIME with UpdateCheck.Never, but not as database-generated. LINQ to SQL therefore puts whatever CreateDate holds into the INSERT. When nobody sets it, that is year 1, and SQL DATETIME rejects anything before 1753. The DataViewMetric mapping has the same gap, and its constructor comment even warns callers to set CreateDate first.

I could have the constructor set DateTime.Now. But that uses the client's clock and leaves the same trap in every other code path that builds these objects. Instead I mark the column IsDbGenerated with AutoSync.OnInsert. The server then fills it in, and the value is read back after SubmitChanges.

This only works if create_date has a default constraint in the database, which I still need to check. Without one, a NOT NULL column given no value fails on insert. One side effect: any caller that sets CreateDate on purpose will now have that value ignored on insert.

I make the same mapping change in DataViewMetric and rewrite its constructor comment to match. A test should insert without touching CreateDate, confirm the insert succeeds, and confirm CreateDate is no longer default afterwards.